In SegmentTester's Awake, the three lookup results for the Player, HUD and GameController objects are held in variables named giT1, giT2 and giT3. The names say nothing about what they hold. They should describe the object each one holds so the bootstrap logic reads clearly and is easier to maintain.

Awake looks up objects tagged "Player", "HUD" and "GameController" with FindGameObjectWithTag. If a lookup finds nothing, it instantiates the matching prefab. When it creates the controller itself, it also sets enableControls to true. The logic is fine, but giT1, giT2 and giT3 are unclear names. A reader has to match each one to its tag string to know what it holds. I'll rename them existingPlayer, existingHUD and existingController, which reads naturally in the null checks. I'm not restructuring this into a helper method, because the controller branch has the extra enableControls side effect and a generic helper would hide it.

This is a local rename only. The tags, the Instantiate calls and the enableControls assignment stay exactly as they are. The variables are local to Awake, so nothing else in the class should depend on them. Behaviour shouldn't change, so the checks to run are that the project still compiles and that a segment scene still spawns the missing objects.